Two bugs in gameplay state handling need fixing. On the game-over screen, pressing Back on a pad should take the player straight to the main menu with no game in progress, but it does not reliably land there. Also, when a signed-in profile that never joined the game signs out, the remaining player must keep playing, but today the game can end as if they had left.

On the Back press, the pause branch sets paused and, when gameOver is set, clears it, calls RestartGame and starts the menu music. Then it always calls GameManager.SwitchState. RestartGame already switches to the menu itself, so the extra SwitchState probably flips the state a second time, away from the menu. The fix is to call SwitchState only when the game is not over. I keep the camera reset after both paths. A test should put one player in, kill them, press Back, and check that ShowMainMenu is true and GameInProgress is false.

In playerConfirmSignOut, NumActivePlayers is decremented for any quitter, even one who never joined. With one real player, a second profile signing out drops the count to zero, and the game probably counts that as game over. I could keep a separate joined flag, but the entity's DrawState already tells me if that slot is in play. So I decrement only when the state is Active, and I read it before Deactivate changes it. A test should sign out profile Two, let time pass past the sign-out handling, and check that the count stays 1 and gameOver stays false.